Exporting a document opens the finished file in the program Windows associates with its extension, but that open step fails on the runtime the project now targets. The failure lands in the export's error handler, so the user gets an error message and a False result even though the file was written correctly. The same problem hits the chart exports. This file also has to compile cleanly; its bare references to the IO namespace are not reliable here. The wanted outcome is that an export with opening turned on saves and then opens the file.

After saving, the export routine runs `Process.Start(_filename)` when `pokreni` is True and then sets `ret = True`. That call sits inside the `Try`, so an exception from it jumps to the `Catch`. It shows a message box and returns False. The PDF or RTF already exists at that point. On newer .NET runtimes, `Process.Start` with a bare document path no longer goes through the shell by default, so it cannot open a .pdf or .rtf with its associated application and it throws. A successful export then gets reported as a failure.

I won't call `Process.Start` directly here. I'll route the open through one shared helper, `OtvoriDatoteku`, which starts the file through the shell. The four chart-export `Graf` files have the same `Process.Start(_filename)` at the end of their render paths and need the identical swap, so one helper keeps the behaviour in one place. I considered building a `ProcessStartInfo` with `UseShellExecute = True` inline at each site, but that would repeat across five places. That is exactly the kind of drift I want to avoid. The helper should also probably decide what to do when no application is associated with the extension. Whether it swallows or rethrows that error still needs a look, because here any exception it lets escape still turns the export result into False.

Separately, this file refers to `IO.Path.GetTempPath`, `IO.File.Exists` and `IO.File.Delete` with the short `IO` prefix. In this file that name probably resolves to something other than `System.IO`, perhaps an `IO` namespace under one of the imported PdfSharp or MigraDoc namespaces, so these references are fragile or fail to build. I'll fully qualify every one as `System.IO`. That covers the PDF417 bitmap save and the three positional `AddImage` calls that reuse it, the fiscal QR code save, existence check and `AddImage`, the stamp (`pecat`) existence check, and the delete-before-save of the output file. The paths themselves stay the same: `GetTempPath` concatenated with `opTempFile` or `filename`. The `Graf` files keep their own `IO.` or `Directory` references, which apparently resolve fine there. In those files I'm also replacing the repeated `Environment.GetFolderPath(Environment.SpecialFolder.InternetCache)` with `DajInternetCache()` for the tmp.png chart image. That function has to exist somewhere the `Graf` partials can reach, and I should check what it returns when the cache folder path comes back empty.

Some things stay untouched. The PDF417 image is still saved only when `_IspisPDF417` and `bPredlozakAvans.PDFBarcode` are both set. The three placements still check those same flags with `PDFBarcodePozicija` below 2, from 2 to 3, and above 3. `pokreni = False` still skips opening entirely and returns True. An existing output file locked by another program still makes `Delete` throw into the message box. That behaviour is documented in the comment and I'm leaving it as is.

The new partial holding `Dispose`, `OstaloHeader` and the offer header and footer is part of getting the `Exporter` class to build as a whole. The qualification fix belongs to that same effort.

A test should export an advance-invoice PDF with `pokreni` True and check two things: the method returns True and the file is opened rather than raising. It should also confirm that with `pokreni` False nothing is launched and the result is still True. For the PDF417 path, the temp bitmap should be written under the temp directory and picked up by `AddImage` at each position range. With the barcode flags off, no image should be added. A chart export from each `Graf` variant should likewise finish and open its file.